In the capture mission, after an area is captured, the next area can only be taken if the "area secured" voice line is set. Without it, the mission never goes back to idle and never starts the next area, so the player is stuck. Also, stepping off an area's start trigger can start a capture. Capturing should continue whether or not that line is set, and only entering a trigger should start a capture.

Right now, once a capture finishes, the code that looks for the next area is nested inside an inner block, after a `yield return 0` wait loop. That block is probably the one guarded by the secured voice line (`saraAreaSecured`). The next-area logic either calls `StartCapturingArea` on an uncaptured area whose `startTrigger.PlayerInside` is true, or sets `missionState` back to `MissionState.Idle` and clears waypoints. When that inner block is skipped, none of this runs and `missionState` never returns to Idle. I'll move the next-area block out one level so it runs after the inner block in every case, and keep its logic the same. I won't add a second copy in an else branch.

There is a related problem in `PlayerTriggeredCapturePoint`. It ignores the `entered` flag, so leaving a trigger while the mission is running and idle is handled the same as entering one. I'll require `entered` there. Leaving nothing open matters: once the mission is back in Idle, the player's next entry into a start trigger picks the area up. A test should clear `saraAreaSecured`, capture area 1, then walk into area 2 and check that the mission-progress HUD comes back on soon after.